When an operation needs a second figure and I hover over candidates after picking the first, the preview misbehaves. A circle that was hidden while I hovered over a second circle can stay hidden after I move onto a line. In one circle-to-circle case, previews from earlier hovers pile up instead of being replaced. The preview should show only what belongs to the figure under the cursor right now. Figures hidden for an earlier hover should reappear, and old preview shapes should not linger. Otherwise the user cannot trust what the result will look like.

The mouse-move preview code for two-figure operations is a set of branches. Each one checks the type of the first selected figure, FigSelectList[0], and of figureOnMouse, and builds a preview into FigPreviewList. The same pattern repeats for three groups of branches: line with line, line with circle, circle with line, and circle with circle. Almost every branch starts by calling FigPreviewList.Clear(), so each mouse move rebuilds the preview. The circle-with-circle branches also put both circles into noShowFigureList and set noShowSelectFigs, which probably hides the originals while the preview is drawn.

The fault is that noShowFigureList is never cleared in any of these branches. The circle-with-circle branches append the same two figures on every mouse move, so the list grows for as long as the cursor sits on a circle. When the cursor moves to a different circle, or to a line where a non-circle branch runs, the earlier entries are still there. A figure hovered a moment ago stays hidden, which matches the symptom. The last circle-with-circle branch in the third group is worse: it has no FigPreviewList.Clear() at all, so its previews stack up on every move.

My fix is to clear noShowFigureList next to every existing FigPreviewList.Clear() in these branches. The rev273 circle-with-circle branch also gets both clears. I considered clearing once at the top of the mouse-move handler. The code already resets state per branch, though, and a single clear further up would also fire when no branch matches. It might also touch other modes that rely on noShowFigureList in ways I would still need to check. Clearing only inside the two branches that append is not enough either. Moving from a circle onto a line would then run a branch that never touches the list, and the stale entries would survive. So every branch that rebuilds the preview also rebuilds the hidden set.

For edge cases, I still need to look at whether noShowSelectFigs is reset anywhere when the cursor moves to a non-circle target. If it stays true, an empty noShowFigureList should at least mean nothing is hidden, but that needs confirming in the drawing code. Hovering over the selected figure itself fails the check that figureOnMouse differs from the selected figure (FigSelectList[0] != figureOnMouse, or IsSameFigure in the first branch), so no branch runs and the list keeps whatever the previous move left. That matches how FigPreviewList already behaves there, and I leave it alone. The 359.99999999 checks on B, which presumably separate full circles from arcs, are unchanged.

Nothing else in this file needs to change for this. Other places that fill noShowFigureList, such as the click handling, probably deserve a check that they reset it after committing a figure. That is beyond this hover fix.

A test should select a circle, then hover another circle several times and confirm noShowFigureList holds exactly those two circles. Next it should move onto a line and confirm the list is empty and the first hovered circle is drawn again. In the rev273 case, repeated moves over a circle should leave FigPreviewList holding only the current preview. The same sequence should be run for each of the three groups of branches.